When a bookmark import or export is started from the command line, the session ends up marked as cancelled, because the command-line flag is stored in the cancelled state. Runs with nobody at the keyboard can then look cancelled when they are not. The "started from the command line" information should be recorded on its own and kept apart from the cancelled state.

In both the import path and the export path, SynchronizationTask builds a BookmarkImportSession. It computes a boolean from the sync context's scope, true when it includes ActivityScope.ExecutedFromCommandLine, and passes it to SetCancelled. The comment in the import path even says so. So any command-line run starts with the session's cancelled field set to true, which mixes two unrelated facts. The fix I want is to give the session its own executedFromCommandLine field with a setter. Both call sites then pass the same scope-derived value to that setter, and SetCancelled is left for real cancellation. The alternative would be to rename or reinterpret the cancelled field, but it probably has real cancellation readers, so a separate field is cleaner.

The new field does nothing until whatever reads the session checks it instead of the cancelled state. Those readers are probably in the import and export workers, and they still need a look so the "no one to answer a question" behaviour keeps working. A test should run import and export with a command-line scope and check two things: the session reports the command-line flag, and it is not reported as cancelled. A non-command-line run should leave both flags false.